The method that loads the Collectors question bank is named `GetQuestions`, and its retry wrapper is `GetQuestionsWithUpdate`. The neighbouring loaders are named after their bank (`GetPZSSQuestions`, `GetPZLQuestions`, `GetPPPQuestions`), so the generic name reads as if it returned every question. In the study and test handlers this makes it unclear which bank is being loaded. Give both methods names that say they load the Collectors bank. Behaviour should stay the same.

Two tap handlers, the study one and the test one, each load all five banks before they look at the test kind. The first call is `GetQuestions`, and the calls after it are `GetPZSSQuestions`, `GetPZLQuestions` and `GetPPPQuestions`. `GetQuestionsWithUpdate` calls `GetQuestions`. On `FileNotFoundException` it runs `DoUpdate` and calls it once more. `GetQuestions` is the only loader without a bank in its name, so a reader can easily take it for the combined set rather than the Collectors bank. That confusion matters most where all five banks load side by side. This is part of a wider cleanup of vague names, so I'm naming the method after its bank to match its siblings. A comment would leave the unclear name at every call site.

I rename `GetQuestions` to `GetCollectorsQuestions` and `GetQuestionsWithUpdate` to `GetCollectorsQuestionsWithUpdate`, and update the calls in both handlers and both calls inside the wrapper. The bodies, the try/catch and the retry-once behaviour stay as they are, and so does the order in which the banks load. The methods are private, so any stray caller in this class would fail to compile. I still need to check that nothing else calls `GetQuestionsWithUpdate`. No new test is needed; the existing behaviour of loading and falling back after an update should pass unchanged.